The XML doc comments on the preference methods in the OLXLib interop interfaces contain a broken character. They read "user?s .pst file" where "user's" is meant. This shows up in IntelliSense tooltips and in any generated API documentation, and it makes the library look careless. The summaries for SetPref, the method that retrieves a preference, and DeletePrefs should read correctly as "user's .pst file" everywhere they appear.

The summaries for SetPref (DispId 2), the preference getter (DispId 3) and DeletePrefs (DispId 4) each say "user?s .pst file". The question mark is almost certainly an apostrophe that was lost when the text was converted from a character set that could not hold it. It is probably a typographic right single quote. The same three methods are declared twice in the file. One set sits on an interface, and the other sits on a declaration whose members carry MethodImpl InternalCall, so the bad text appears six times and every one has to be fixed.

I will use a plain ASCII apostrophe rather than restore a curly quote. A curly quote is the same kind of character that broke once already. An ASCII apostrophe survives any encoding the file may be saved or read in, and it shows the same in tooltips. I could also rephrase the sentences to avoid the possessive, but that means wording changes beyond what is needed. Keeping the text otherwise identical keeps the fix minimal.

Only comment text changes. The DispId values, MarshalAs attributes, parameters and MethodImpl flags stay exactly as they are, so COM dispatch and marshalling behaviour are unchanged and no functional test is needed. The one thing worth checking is that no "?s" mojibake remains in other doc comments in this file. Other generated interop files in the project probably deserve the same check, and the XML documentation output should build without warnings.